Tests that need a signed-out player can only tell the game to decline the Play Games sign-in after the session has started, which is too late for the sign-in the start itself asks for. We want games that start signed out reliably, where a later explicit sign-in still succeeds.

Right now each test builds a GameSession and then sets Prime31.PlayGameServices.DeclineSignIn to true through Set. The start asks for sign-in on its own, so the flag probably lands after that request has already been handled. Tests also have to flip the flag back to false before tapping Settings.SignIn, showAchievements or calling GooglePlus.SignIn. I would rather have the decline decided when the game starts and apply only to that start-time prompt. So a Helpers method sets GAME_DECLINE_SIGNIN before constructing the GameSession and clears it in a finally block. The variable then never leaks into later sessions, even if the constructor throws.

The environment is process-wide, so two sessions constructed at once in parallel tests could both see the variable. That still needs a look. The start-up side also has to read GAME_DECLINE_SIGNIN and decline only that first prompt; that lives in other files.

In CommunityTests and CloudTests, the Set calls go away, and so do the resets back to false. The achievements test should gain Assert.False(SignedIn) after the wait, so it proves the player starts signed out and that the later tap is what signs them in.